Starting and stopping the program is unreliable. The background loading thread is started before the main form exists, and it finishes by marking that form's initialisation complete, so on a fast run it can reach a form that is not there yet. Shutting down does not end the process, and that matters most when the licence is refused and no main window was ever built. The program also needs a proper startup path that honours "-SP1" to force SimConnect SP1, plus a simulator connection whose load failure is logged rather than crashing startup.

At the moment the constructor path calls Init_Thread.Start() first, then updates the progress text and builds mMainUI = New Main_UI. Init_Thread ends by setting mMainUI.InitComplete, so this is a race. If the slow file, MagVar and station loads finish before Main_UI's constructor returns, the thread dereferences Nothing. I could have the thread wait on a flag, but the simpler fix is to start it straight after mMainUI is assigned and before Timer1 is enabled. The heavy loading still runs in parallel with everything after that point, and the only thing the thread touches on the form is guaranteed to exist. The UI thread loses nothing meaningful by doing this.

ASA_ShutDown currently calls Me.Finalize(). That only runs the finaliser body. It closes no windows and ends no message loop, so the process keeps running. I want the engine itself to own the program's start: a shared STAThread Main that enables visual styles, reads the screen DPI, checks args for "-SP1", builds the engine and runs Application.Run() with no form. I use no form because the licence-refused path may never create one. GC.KeepAlive keeps the engine referenced for the lifetime of the loop. Shutdown then runs CleanUp only when mMainUI exists, since the threads that CleanUp stops belong to a built UI. It closes the splash if it is still up and calls Application.Exit().

For the simulator connection I put the ZalnoBex.Sim_Main creation and FSConnect call in a Try and log any load failure to ASE_Log.txt. Main_UI's loop retries while the program is not connected, so a failure here should not stop startup. I still need to check that the callers of ASA_ShutDown on the refused-licence path reach it once.

Tests should cover these cases:
- a refused licence exits cleanly with no Main_UI;
- InitComplete is set without a null reference;
- "-SP1" reaches the connect call;
- a missing simulator interface logs the failure and startup carries on.